Several CalreNix data methods still take their filter objects as BelteFen.CosechasCondicion or BelteFen.Condicion. Callers building conditions with the Globales types cannot pass them without conversion. These signatures should accept the Globales condition types, so the whole layer uses one consistent filter type.

In this file, three methods take a BelteFen.CosechasCondicion: the private SQL builder ConsultaSQLV_AlbLiqLin, and the public GetV_AlbLiqLinByFiltro and GetLotesRapidaCosechaParaCopage. The bodies only read filter fields, such as FechaFin, which is null-checked in the builder. So switching the parameter to Globales.CosechasCondicion should leave the bodies alone, provided the Globales type exposes the same members. I still need to confirm that member for member. I'm qualifying the name fully rather than relying on a using, because both BelteFen and Globales are imported in these files, and the bare name could be ambiguous.

The same swap has to happen across the other DataManager and repository methods that take these filters, in both the CosechasCondicion and the Condicion forms. That includes the List<CosechasCondicion> overloads such as GetListSerieNumeroBycondiciones. Callers, probably in the service layer, need checking so they construct the Globales type. A test should call GetV_AlbLiqLinByFiltro with a Globales condition that has no FechaFin and confirm the query builds and runs as before.